The mesh-loading code in this file is hard to read because many locals have generic names like num, num2, num4, gameObject1 and gameObject3. They hold the mesh count read from the XML, object counts, filter counts, node counts, and the offset and rotation child objects of an AssetMM. Readers have to trace each one back to its assignment to learn what it means. I want these locals renamed to descriptive Spanish names that match the file's existing style (MeshsMakers, Progreso2, etc.), with no change in behaviour, so the loops and hierarchy setup read at a glance.

The file reads meshes from a PTW_XML source and builds AssetMM hierarchies, and a handful of locals carry meaningless names. In the mesh-list loader, num holds the value of the "num" node, and that value is passed to Progreso2.Init as the size of the "Loading Meshes" progress bar. In CreatAssetMM, gameObject1 becomes the "ObjectOffset" child and gameObject3 becomes the "RotacionObject" parent. The names give no hint of that pairing, even though the code parents one under the other and assigns them to MiniAsset.ObjectOffset and MiniAsset.RotacionObject. The material-loading pass uses num2 for Resultado.Objetos.Count and num4 for each object's MeshPTW.Count. The hierarchy rebuild reuses num first for the AssetMM array length and then for MyMeshsFilters.Count. The rename-ID routine counts XML nodes into num.

Nothing is functionally wrong here; the need is readability. I'll give each local a name that says what it counts or holds. The choices are numeroMallas for mesh counts, objectOffset and rotacionObject for the two GameObjects, numeroObjetos, numeroFiltros, and numeroNodos. They follow the Spanish vocabulary the surrounding code already uses. I considered introducing constants or helper methods, but that goes beyond a rename and risks altering behaviour.

I'm keeping one quirk on purpose. In the hierarchy rebuild, the same variable is used for the AssetMM count and later reassigned to the mesh filter count. Splitting it into two variables would be cleaner, but the counts must stay exactly as now in the averaging step, v /= count, and in the count != 0 guard. So I'll rename it once to the neutral cantidad, which fits both uses, and leave the reassignment alone. Likewise, numeroMallas appears both in the XML loader and as the inner-loop bound in the material pass. These sit in separate methods, so the scopes don't collide.

Edge cases are about scoping and shadowing. Every renamed identifier is method-local, and C# forbids a local in a nested scope shadowing an outer one. I need to check that numeroMallas doesn't clash with anything in the outer scope of the material loop, such as numeroObjetos or a field of the same name. I should also confirm that no class field named objectOffset or rotacionObject exists that a bare reference could now hit by mistake. Since MiniAsset.ObjectOffset uses different casing, the assignment stays unambiguous. The "ObjectOffset" and "RotacionObject" name strings and the progress labels keep their current text.

Nothing outside these methods needs to change. The locals aren't visible elsewhere, and the public members like AssetMM.ObjectOffset keep their names. Comments such as "1º RehacerJerarquia" stay as they are. The odd VerticeMasortheimportanto name isn't part of this pass; I'll leave it rather than widen the scope.

For testing, the goal is to pin down unchanged behaviour. A loading test should confirm that Progreso2 is initialised with the XML's "num" value and that the RenameID progress is sized by the counted nodes. The hierarchy test should check that a created AssetMM has VerticesPivot and RotacionObject as children of the root, with ObjectOffset under RotacionObject. After rebuilding, the pivot position should still be the average of the filter local positions, with y set to the lowest vertex, and empty input should still take the else branch. A clean compile is the main guard against any missed reference.